The network-settings form in the I-2533CS-FD utility shows its error and confirmation message boxes through a throwaway local string that holds only the caption text ("Error" or "OK"). The same two-line pattern appears in every failure branch of the apply and restore-defaults handlers. This adds noise and makes the real logic harder to read. I want each dialog call to be simpler while showing users exactly the same messages, captions, buttons and icons as today. This matches the cleanup being done across the other forms of the utility.

Today every failure branch in this form does the same thing. It formats iErrMsg, assigns a literal caption to a local iCaption, and passes both to MessageBox.Show with OK buttons and the error icon, then sets bOK to false. The input-validation branch does this, and so does each failed CANFD call: SetETHAppMode, SetETHIPGWMask, SetETHMAC, SetETHAliasName, SetETHRIPPort, SetETHLocalPort, SetETHCmdTimeout, SetETHCmdTxPeriod and SetDefaultParameter. The two success paths do the same with "OK" and the information icon. Nothing is wrong at runtime. The iCaption variable is assigned once and used once, so it only adds a line per branch without naming anything useful.

The fix is to pass the caption literal straight into MessageBox.Show and drop the local. I considered pulling the repeated error-box call into a small helper, since the pattern is so regular. But a helper would be a new name that the other forms don't share, and the cleanup in the rest of the project inlines the literal the same way, for example msg2 and ErrorMessage in the other forms. Keeping each file consistent with that is more valuable than a slightly shorter form. A shared caption constant was another option, but for a one-word caption it adds indirection without clarity.

I'm deliberately not touching iErrMsg, even though some of its String.Format calls have no placeholders. For instance, "All parameters have been set to the module." and the restore-defaults message are passed to String.Format with no arguments. Passing them as plain literals would be a separate change. The formatted ones still need the iRet argument. The bOK bookkeeping, the button and icon choices, and the message texts all stay exactly as they are. The comment explaining that defaults take effect only after a reboot stays too.

The edge cases are small. Every caption I inline must be the exact string the local held, "Error" in the failure branches and "OK" in the two success branches. Mixing them up would silently change what users see. The restore path is nested one level deeper than the others, so I need to handle it with the same care. Scoping is not a problem. Each iCaption was declared inside its own if block, so removing them cannot break a later reference.

Nothing else has to change in this file for the edit to compile. The sibling forms are being cleaned up in the same pass. These include the filter-settings form with its IP, gateway, mask and MAC validation, the connection form that reads firmware and settings, and the about/language code. I should still check that no other place in the project reads these locals, which seems unlikely given they're block-scoped.

There is no behaviour to test beyond preserving what exists. If anything checks this, it should confirm three things. Invalid numeric input still produces the "Invalid network parameter" box with caption "Error" and leaves bOK false. A failing CANFD setter still shows its formatted message with iRet in hex, under "Error". A fully successful apply still shows "All parameters have been set to the module." under "OK" with the information icon.